Guild join-request lists go stale. When every pending request is withdrawn or handled on the server, reopening the guild members page still shows the old requests. The player's own outgoing request list has the same problem. Separately, when loading guild data fails or times out, the player gets no error, and the request blocker overlay can stay on screen. The same can happen when claiming a guild boss reward fails. The lists should always match what the server returns, empty results included. Failures should show an error and release the blocker so the UI stays usable.

Each place that fetches join requests parses the server result into a list of dictionaries. It clears the cached collection (m_guildRequest or m_myRequest) only inside the `result.Count > 0` branch and then refills it. When the server returns an empty list, the clear never runs, so the previous entries survive. That is why a request withdrawn on the server still appears after the members page is opened again. The fix is to clear the collection unconditionally right after deserializing. An empty response then means an empty list. This also covers the player's own request list in the two places that load m_myRequest. I'm keeping the clear after deserialization rather than before the request is sent. That way a failed or timed-out task, which returns early, leaves the last known data in place instead of wiping it.

The load guild data coroutine only logs a warning and breaks when CheckTaskSuccess fails. I'll follow the pattern the boss-reward path already uses for the message. If there is an exception, DisplayError gets its first inner exception's message; otherwise it gets "Timeout:". Then I turn off the request blocker with DisplayRequestBlockerUI(false, string.Empty). In claimGuildBossReward the failure branch displays an error but never hides the "Loading" blocker. I'm adding that call too. I haven't confirmed that every caller raised the blocker first, but hiding an overlay that isn't shown is probably harmless.

The test should seed one GuildRequest for the guild and open the members page through OnClickMember. It then asserts that m_guildRequest holds a single entry. Next it empties the server's GuildRequest table, clicks again, and asserts the list is empty, with no errors logged. That test pins down the stale-empty case directly.